The MPPayCycleWorkers table code is hard to follow because its internals have opaque names. The delegate fields for pre/post handlers, the per-method call-stack helpers, the method bodies behind each interceptable method, and the static dispatchers in MPPayCycleWorkersCoCHelper tell a reader nothing about which method they serve. Anyone tracing how insert, modifiedField, delete and the rest dispatch to extensions and event handlers has to count through a comment to match names. The code should read plainly, with each member's name showing what it does and which method it belongs to. Behaviour must not change.

Right now each interceptable method (delete, DeleteDetails, resetTotals, fullyPaid, insert, modifiedField, MPPaycycles, name, recalculateDetails, updateTotalDays) follows the same shape. If its list in MPPayCycleWorkersCoCHelper is empty, the public method calls a body method directly: fgm for delete, fgq for insert, fgr for modifiedField, and so on through fgv. If the list is not empty, it takes a per-member Stack<int> from fic, pushes, calls a static dispatcher (jgj through jgs), then pops. When the count reaches zero, fid drops the entry from callStacks. The only way to map a name to its method is the order of the comment or reading the body.

The delegate fields are worse. fdc through fdt are eighteen fields, and the comment says they are the pre/post handlers of nine methods "in that order". So they pair up: delete is fdc/fdd, DeleteDetails is fde/fdf, and so on. The insert body checks "fdk != null || fdl != null" and invokes fdl after ttscommit. You only see that fdl is insert's post handler by reading that code. I want names that say so directly.

My plan is a pure rename. Each body method becomes <method>_for_interception, since it is what runs when no chain-of-command extension is registered. That covers delete_for_interception through updateTotalDays_for_interception. Each static dispatcher in the helper class takes the name of the method it serves: delete, insert, modifiedField, MPPaycycles, name, and so on. fic becomes getCallStack and fid becomes removeCallStack. I rename the handler fields whose pairing I am confirming against their uses now: insertPostHandler, modifiedFieldPreHandler and modifiedFieldPostHandler, MPPaycyclesPreHandler and MPPaycyclesPostHandler, namePostHandler, recalculateDetailsPostHandler. The others can be named in the same way once I have checked each against where it is used. I am not reshaping the dispatch into a shared generic wrapper, even though the repeated try/push/pop/finally blocks invite it. That would change control flow in code that event registration and extensions depend on, and this work is only about readability.

Every caller has to follow. The public methods in the other partial files call fic, fid, the fg* bodies and the jg* dispatchers, and those calls all change together. There is probably more I have to check. Any code that finds these members by name, through reflection or the PrePostHandlerField attribute, must still bind; the attribute-bound ValidateWorker field I leave alone. The string keys passed to getCallStack ("insert", "modifiedField", "delete"...) stay the same, so callStacks entries keep their old keys. The modifiedField body keeps its "new" modifier, and I need to confirm it still hides something in the base class under its new name rather than producing a compiler warning. Static dispatchers named delete, insert or name inside the nested helper class do not clash with the instance methods of the outer class, but I will let the build confirm that.

Edge cases are about keeping behaviour the same. Nested calls of the same method must still push and pop one stack, with removal only when the count reaches zero. The empty-list shortcut must still reach the same body. The null checks on the renamed delegates must guard and invoke the same field they did before.

A test should pin down that dispatch behaves the same. With no extensions registered, insert and modifiedField run their bodies directly. With an extension registered, the chain runs and the call stack is cleared after the outermost call, including for re-entrant calls. A post handler attached to insert still fires after commit. updateTotalDays still calls setNumberDays, updates, and returns NumOfWorkDays.